In the Contacts explorer, the search box in the toolbar is laid out so narrow that users can barely see it or what they type. Searching otherwise works: the list fills in name order with the keys hidden. The box should be wide enough to read and use.

The explorer search test already drives the search the way a user does: it types into the box, raises `Textbox1_KeyUp` with Enter, and checks three things. No error is seen, the grid rows come back as "Adam Seeker" then "Zoe Seeker" by `DisplayName`, and the `ContactId` column stays hidden. It says nothing about how `ToolStripTextBox1` itself is sized, so a tool strip box that collapses to almost nothing passes every check. The fix probably belongs in the view's designer layout, where the box needs a real width instead of a tiny default or auto-size. I still need to look there.

I'll pin this down in the same test instead of a separate layout test, because that test already builds the real view through the server fixture. The check reads `GetPreferredSize(Size.Empty).Width` and requires at least 100, with a message saying the box is too narrow to see. I'm using the preferred size rather than the current `Width` because the strip may never be shown or measured in a test. I'll also update the header comment to mention the box.